Reading the server day in PlayerDataManager should use the game's existing activity handle. Today it looks the current activity up afresh and skips the lookup in debug builds. As a result, debug builds and test setups never see a server time, and day-based save logic cannot be exercised.

GetServerDay currently starts with serverTime at -1. It only asks for the time when the build is not a debug build, and even then it creates a new AndroidJavaClass for UnityPlayer to fetch currentActivity before calling getServerTime. So a debug build always comes back offline with -1, and anything that sets up an activity through GameManger.androidJavaObject_0 is ignored. Tests probably do exactly that, assigning a fake activity there. I'll read the activity from GameManger.androidJavaObject_0 instead. It seems to be the same object GameManger.GetServerTime relies on, so there is one source of truth, and I'll drop the isDebugBuild gate.

The edge cases stay as they are. A null activity gives -1. A non-positive time also gives -1. Otherwise the milliseconds are divided into days. System.Collections.Generic looks unused now and can go, but I should still confirm that. A test should set the activity and check that the server day is derived from it. It should also check that clearing the activity returns -1.